When a PoXtLegendEditor wrapper is disposed, the native legend editor can still hold a pointer back to it and fire its legend-changed callback into a wrapper that no longer exists. Disposal should cut that link and release the wrapper's weak reference cleanly.

The legend editor wrapper gives the native PoXtLegendEditor its weak GCHandle as callback user data. Nothing on the dispose path takes that registration back, and the handle itself is never removed or freed. Some of the marshalling trampolines elsewhere, for example marshal_cb_material_changed_callback, take the PanReferenceManager.Instance lock with TryEnter and then check ContainsWeakReference before they touch the handle. So teardown has to take the same lock, pull the handle out of the manager and free it. That way a callback that is already running finishes first, and one that starts later finds nothing to resolve.

I'll add a private dispose helper. It only acts if m_weakReference.IsAllocated, which makes a second dispose a no-op. It first clears the native callback by passing null to PoXtLegendEditor_addLegendChangedCallback. Then, under Monitor.Enter on the manager, it removes the weak reference and frees the handle. I still need to wire this helper into the class's dispose override. A test should show that a legend change fired after dispose does not reach the wrapper, and that disposing twice does not throw.